The square's corner points (LeftUp, RightUp, LeftDown, RightDown) go stale when Center or SideLength is changed after construction. They should always reflect the current center and side length. Also, comparing a square against null with the equality check throws instead of returning a sensible result. Both make the type unreliable to use.

Right now the Center and SideLength setters store the new value and call OnValueChange, but nothing recomputes the cached _leftUp, _rightUp, _leftDown and _rightDown fields. Any caller reading a corner after moving or resizing the square gets the old geometry. I'll add a private helper that derives all four corners from _center and half of _sideLength. I'll call it from both setters, inside the existing change guards and before OnValueChange, so listeners already see updated corners. The half side is truncated to int, matching how Point2D coordinates are built from integer offsets here. The constructor probably computes corners its own way, so I still need to check it agrees with this helper, and it could call the helper too.

The static equality helper dereferences one and other directly, so a null on either side throws. I'll return true when both are the same reference, which also covers both being null. I'll return false when only one is null. After that comes the existing comparison: exact center, side length within 1e-6, corners ignored. Tests should cover three things: corners after setting Center, corners after setting SideLength, and null cases on each side and on both.